The preorder editor view model no longer compiles against the current shared code. Several APIs it calls have changed names: the command constructor parameters, the modal navigation helper, the address selector's initialiser, the preorder creation and cost center service methods, and some enum members (payment mode, ability type). Because of this the passenger app cannot be built. The preorder editor needs to build again and behave exactly as before: same validation, same cost center flow, and the same preorder request sent to the server for cash, prepaid, card and B2B payment modes.

The editor wires its commands with named arguments `executeAction` and `canExecuteAction`. It opens modals through `PushModalAsync<T>(initAction: ...)` and initialises the address selector with `selectionChanged` and `routeAddress`. It calls `CreatePreorder` with names like `orderTimeUtc`, `fromAddress`, `wantedAbilities` and `b2bPaymentAssetId`, and calls `GetCostCentersByB2BAssetIdAndPhoneNumber` with `type` and `assetId`. It compares the payment mode against `CommonEnum.PaymentModeType.B2BAccount`. Every one of these is a named argument or enum member that the referenced code no longer exposes under that name, so every call site fails to bind. The other view models I'm touching at the same time hit the same kind of mismatch, for example `BANKCARD` becoming `Card` and `NoFocus` becoming `None`. That tells me the shared surface itself moved, and the callers have to follow it.

I want to keep this a pure rebinding. For the commands, the MAUI `Command` constructor takes `execute` and `canExecute`, so I just rename those arguments. For navigation, the modal helper now expects `activateAction`, and `AutoCompleteSelectorViewModel.Initalize` now expects `callBackAction` and `predefinedAddress`. The lambdas and the address expression stay as they are. For the cost center lookup the names are now `paymentAssetType` and `b2bPaymentOptionAssetId`, fed with the same mapped type and asset id. I keep named arguments everywhere rather than switching to positional ones. The preorder call has many nullable parameters of similar types, and positional arguments would let a misordering compile silently.

The B2B enum member is now `B2B`. It appears in the cost center branch and in three ternaries in the request, and I change all four together. If one were missed, that reference would still fail to bind and the file would not build. The prepaid check against `PrepaidBalance` stays as it is.

The ability check needs more care. Comparing `z.AbilityType` directly to `AbilityType.Common` no longer resolves. The property is probably typed as a different enum now. I cast it to `PassengerAppEnumValues.AbilityType` before comparing, which is the same pattern used for `FavouritePlaceType` in the route planner. A cast like this only holds if the underlying numeric values line up, so I still need to confirm that Common has the same value in both enums. The rule itself doesn't change: more than one selected Common ability blocks saving, and a null `Abilities` list skips the check.

On the preorder request, each new parameter name has to carry the value its old counterpart carried:
- `preorderTimeUtc`, `from` and `to` take the time and the two addresses.
- `simplePayRegId` takes the prepaid server id.
- `abilities` takes the selected ids.
- `fromPoiId` and `toPoiId` take the POI ids.
- `b2bAssetId` and `b2bAssetType` take the asset id and the mapped asset type.

`previousOrderId: null` becomes `voucherId: null`. Since both are null nothing is sent differently, but I should check that this is really the corresponding parameter. `b2bCostCenterName` still receives `B2BPaymentData.CostCenterId`, the same value as before. That parameter name and the value don't obviously match, so it deserves a separate look rather than a silent change here. I'll also drop the usings for the autocomplete controls, orders and payment provider DTOs, since nothing in the file uses them.

A test should build the editor and assert the arguments passed to `CreatePreorder` for each payment mode:
- For B2B: the asset id, cost center value and asset type are set, and `simplePayRegId` is null.
- For prepaid: the server id goes into `simplePayRegId` and the B2B fields are null.
- For cash: all of these are null.

Another test should select two Common abilities and expect the validation dialog with no API call, and a third should check that a single Common ability passes validation.